The database test project no longer builds against the current payments domain. The test data for boleto situations still uses the nested enum inside TodasAsSituacoesDoBoleto and the old Administracoes namespace. The domain now exposes boleto situations as BoletoSituacao in the Boletos namespace, and the "awaiting approval" value has a different name there. The seed data for the situation lookup needs to use the current domain enum, with the same ten entries and descriptions. That way the repository tests compile again and keep checking the same codes.

The seed helper returns ten key/value pairs, each an integer code paired with a Portuguese description, for the boleto situation lookup. Each code is taken by casting a member of TodasAsSituacoesDoBoleto.EnumSituacoesDoBoleto to int. That type comes from MeldeVel.Dominio.Pagamentos.Administracoes. The domain now models situations as BoletoSituacao under MeldeVel.Dominio.Pagamentos.Administracoes.Boletos, so the old references no longer resolve. Other test files are already using it, for example to update TransferenciaEntreConta situations, and those use members such as Gerado, Remessa, Rejeitado and Liquidado.

The fix that fits is to point the using directive at the Boletos namespace and cast from BoletoSituacao directly. I could try keeping a local alias or a wrapper that mimics the old nested type. That would only hide the rename and drift from what the rest of the tests use. Most member names carry over unchanged: Gerado, Remessa, Agendado, Rejeitado, Liquidado, Cancelado, VinculadoOp, Estorno and Antecipado. The one rename is Aguardando, which becomes AguardandoAprovacao. That actually matches its description "Aguardando Aprovação" better. The descriptions and the order of the entries stay exactly as they are.

The main risk is silent. Because every code is an (int) cast, the seeded codes only stay correct if BoletoSituacao assigns the same numeric values the old enum did. I still need to check the enum definition and compare its values with whatever the lookup table and the production mapping expect. If they shifted, the fixture would compile but seed the wrong codes. I should also check whether the old Administracoes namespace is still needed anywhere else in this file. Only the enum references used it here, so swapping the using directive should be enough.

Elsewhere in the test project the same kind of domain rename has to be followed. The payment status helper moves to StatusDoPagamentoEnum, TiposDeMeioPagamento members are renamed, and the meio de pagamento constructors now take a validator. A test using this seed data should pin down that each situation code maps to its expected description. It should also confirm that the set of seeded codes matches the values of BoletoSituacao, so any later renumbering shows up as a failure.